Placing a platform segment with the platform tool can go wrong when one end already exists and a new platform has to be made for the other end. Making a platform can move existing props, so the existing end may get linked wrongly. Both ends of a new segment should end up linked to each other.

Today the code builds aHandle and bHandle in one pass. It takes a->getHandleToSelf() for an existing end, or calls make(world, data.start) and make(world, data.end) for a missing one. Then it looks up a and b again through world.get. The trouble is in the order. If a is missing and b exists, make runs for a before b's handle is read. Making a platform may grow the props slab, and that can move the prop b points at, so b->getHandleToSelf() then reads from a stale pointer. I want to read every handle from live pointers before any allocation, and only then make the missing ends. Re-fetching a and b afterward through world.get already exists and stays.

Edge cases: both ends missing (no stale pointer, but keep one path), one existing, both existing (nothing is made). A test should place a two-platform segment and check the positions. It should also check that first->data.platform.next and second->data.platform.previous point at each other, and that the platform count reaches zero. The mixed case where one end already exists probably deserves a test too.